The form class in the UI namespace that tracks driver, license, card and vehicle state carries a long block of private fields in its "Variable Declaration" region that nothing appears to use any more. They add compiler noise about unused fields and make the form harder to read and maintain. The wanted outcome is that this form declares only the state it actually needs, builds cleanly without those warnings, and behaves exactly as before. The same tidy-up is happening across the sibling detail forms.

The region declares a large set of private fields. They include datasets such as m_dsDriverDetails, m_dsFillLicense and m_dsFillCard, plus tab bookkeeping counters like m_iTbGeneralSaved, m_iOldTabIndex and m_iNewTabIndex. There are also lookup hashtables, a DBMaster, a VOPrivileges instance, two DataGridTableStyle objects, a ToolTip, a CultureInfo, and timestamp-error fields such as blnTimeStampError and DsTimestamp. As far as I can tell none of them is read or written anywhere in the class, so they are probably left over from earlier versions of the screen. The sibling forms, UIVehicleDetails, UISiteDetailsInfringement and UICompanyDetails, have the same leftovers and are being pruned the same way.

I want to delete the whole block rather than keep the fields around behind pragma suppressions. Suppressing would hide the warning but keep the misleading state in the class. Because the class may be split across partial files, I still need to check that no other part of the partial class, including designer code, refers to tsLicenseList, tsCardList, m_toolTipDriverDetails or any of the datasets. I also need to check that nothing reaches them by reflection. The few initializers, for example m_bSaveonTabChange, m_bSaveSuccess and bChkAddLicenseBtn set to false and iRetValue set to 0, only restate the defaults, so dropping them changes no behaviour.

The region markers stay. The blank lines left inside them can be tidied later. A solution build must still succeed with the unused-field warnings for this class gone. A manual pass over the form, loading, switching tabs, editing licenses and cards and saving, should show that nothing depended on the removed state.